In the code that loads a calculation assembly by reflection, the local variable holding the `DoCalc` method handle is named `dape`. That name says nothing about what it refers to, which makes the load-and-invoke logic harder to read and maintain. Rename it to reflect the method it holds, with no change in behaviour.

The routine declares several reflection handles together: `vnum`, `comment`, `path` and `progress` for the type's fields, `temp` for the created instance, and `dape` for the method. `dape` is filled from `type.GetMethod("DoCalc")` and is later invoked on `temp` with five arguments: Profile, DataPerson, DataIn, DataOut and Action. Every other handle has a name that points at what it holds. What `dape` means is unclear, so a reader has to trace it back to its assignment to learn that it is the `DoCalc` method.

I'm renaming it `docalc`. That matches the string passed to `GetMethod` and fits the lower-case style of the neighbouring locals. The variable is only used in three places in this method: its declaration, the `GetMethod` assignment and the `Invoke` call. All three need updating, and nothing outside the method is affected. Behaviour stays exactly the same, so no new test is needed beyond confirming the build still compiles and existing calculations still run.